Calling TextBoxShowWarring does not reliably show a warning on a failing input. This is especially so after an earlier check such as Control has already added its own providers. Each failing control should get the validation message from its own newly added warning provider, and passing controls should stay clear.

Today TextBoxShowWarring appends one warning-icon ErrorProvider per input to _lstErrorProvider. It then calls HighlightSet with _lstErrorProvider[dem] and an empty message. There are two problems. First, the index starts at zero in the list, so after an earlier call like Control has filled the list, it reaches old providers and not the ones it just created. Second, it never validates anything and always passes "", so no real message is shown. The fix is to remember the list count before appending and use that as an offset. The method should also run ValidateData.ValData over the trimmed texts, the same way the other checks probably do.

Setting the error directly with SetError, only when OutPut[dem].Result is false, keeps passing controls clear. It also relies on OutPut having the same order as the dictionary enumeration, which Select preserves. A test should run Control and then TextBoxShowWarring on an empty NotEmpty textbox. It should then assert that the last provider carries a non-empty error for that textbox.